The end-of-game "not enough coins" dialog builds its price text from `product.StoreData.c`, an opaque member that does not fit the store-price naming used elsewhere. The dialog should show the coin pack's store-formatted price, the same string the coin shop rows display, and "?" when store data hasn't arrived.

Today PurchaseFlowListener takes the end-game coin pack from `_inAppManager.getEndGameCoinPack()`. It passes `product.CoinAmount` and the price into the "ingame.endgame.buy.buyCoins" string, and falls back to "?" when `StoreData` is null. The price comes from a member named `c`, and it is unclear what that holds. The shop row reads `priceString` for the same purpose. Meanwhile the product types are being unified under an abstract ShopProduct with `StoreProductId` and `StoreData`, and the shop row is moving to `StoreData.FormattedPrice`. I want both screens to read the same accessor so the dialog and the shop can't disagree on the price text.

I keep the null check as it is. `resetProducts` clears `StoreData` to null while a product query is pending, so the "?" fallback still matters. The OK and cancel callbacks don't change. StoreProductInfo probably needs `FormattedPrice` exposed, and I still need to check that it returns the localized string the old member gave. A test should check that the dialog text carries the FormattedPrice value when store data is set and "?" when it is null.